Most commands in the main window's menus do nothing. 新建, 打开, 导入, 导出, 打印预览 and 退出 have no effect. The View menu entries for the information panel, tree view and status bar also do nothing, even though the matching toolbar buttons work. A project can only be handled through the toolbar.

Device type handling is also incomplete. There is no way to switch between LSPD-LASER and LSPD-LED. Opening a project made for the other device keeps the old angle resolution and point count. The start-up file is not read back. Changing the grid does not refresh the drawn zones.

Today the File and View menu items only have a name, size and text. No handler is attached, so clicking them does nothing. The toolbar already has working handlers. For example, tsbStatus_Click flips statusSystem.Visible and sets both tsmStatus.Checked and tsbStatus.Checked. For the View entries, tsmInformation, tsmTreeView and tsmStatus, I will have the menu handler call the toolbar handler rather than copy its body. That keeps the checked states of the button and the menu item in step from one place. 退出 will go through tsbClose_Click the same way, so it keeps the unsaved-changes prompt.

Device type is the deeper problem. Program.dAngleResolution and Program.iPointCount depend on it: 170 means 0.5°, anything else 2°, and the count is 270 divided by the resolution plus one. When LoadProject finds a file with a different iDeviceType and the user confirms, it calls InitialUserData and takes psOpenFile, but it never updates iDeviceType or the resolution. InitialUserData probably sizes its point arrays from Program.iPointCount, so the new values have to be set first. I will put this in one SetDeviceType helper, call it before InitialUserData on that path, and reuse it in a new changeDeviceType_Click. That handler asks using strCurDevType and the target name, and only on OK switches to the other of 170/58 and calls NewProject. Cancel must leave everything untouched. The handler still needs to be wired to a control in the designer.

For the file commands I will reuse what exists instead of writing new I/O:
- 新建 calls NewProject.
- 打开 sets strfile from an OpenFileDialog and calls LoadProject, so the product and device-type checks in LoadProject apply.
- 导出 calls SerializeNow and then SaveToFile on the chosen path, updating strfile.
- 导入 is different: it deserializes another project but copies only its alFieldSets into ps. It re-points fsCurrent at the new entry if iCurrentFieldSet is not -1, and in every case clears bSaved and refreshes all views. A bad file shows "导入边界数据错误！" instead of throwing.

All of these return quietly when the dialog is cancelled. Import does not check that the other file's device type or point count match, which may be worth a later look.

打印预览 opens a plain 800×400 window with a 4×4 grid of 200×100 cells. Each cell shows the field set's field_Name and calls DrawPreview with dScale. This assumes ps.alFieldSets has at least 16 entries, which the project structure probably guarantees, but that needs a check.

Two smaller fixes. At start-up the settings file is written by Savefile when needed but never read back. I will call loadfromfile right after that block and before InitialUserData, so saved settings take effect. In the grid-width handler, changing ps.iGridWidthReal changes the mapping, so the cached points are probably stale. I will call RebuildPoints before picMain.Invalidate.

The tests drive frmMain through these menu items. They should check that:
- An exported project exists, reopens with bSaved true, restores the zone point that was drawn and sets strfile to that path.
- A file with another sDeviceDescription is refused with "文件类型错误！" and the current ps stays in place.
- An LED file with 136 points asks before switching.
- The View menu items toggle panelDevice, the tree pane and statusSystem, with the toolbar and menu checked states agreeing.